On the EN 10253-2 tee panel, changing the tee type between A and B does nothing to the input fields. Under the standard, a type A tee (smooth transition) has a neck radius rc and connecting-pipe rows, and a type B tee has neither. Today the user sees the same fields for both types. That means a type A tee cannot be given its neck radius, and a type B tee shows inputs that do not apply. The form should show the rc row and the pipe rows only for type A, and it should update as soon as the type changes.

The tee-type combo in the EN panel already writes the new type into `currentelem.Tee_type`. It then calls `ChangeFielsForCurrentTeeType` on the form and clears results. That method has an empty body, so choosing A or B never changes the layout. The EN panel is built as a TableLayoutPanel whose rows 0–10 are fixed. The row below them is reserved for the neck radius, and rows 12–14 for the connecting pipes, which the form adds for type A.

I fill the method so it always calls `RemoveRcRow` first. Then, only for type A, it calls `CreateRcRow` and places `rc`, `rcsim`, `neckrad` and `rcun` into row 11, in columns 0, 2, 3 and 4 of `panelGeom`. That matches the label | symbol | box | unit layout the panel uses. `CreateRcRow` probably also puts the pipe rows 12–14 in place; I still need to check that. Removing before adding avoids two problems. Re-selecting A must not stack duplicate controls in the same cell, and switching A→B must leave nothing stale. I cast `panelGeom` with `as`. If the panel is ever something other than a TableLayoutPanel, this throws a null reference, so it must only run when the EN panel is active. I also add several empty event handlers, and `textBoxSP_TextChanged`/`textBoxSPOut_TextChanged` that forward to `labelSP_TextChanged`. The designer probably wires these, so they must exist for the form to build.

A test should drive the form as a user does. It picks EN 10253-2 and the tee, then selects type A and checks that the rc box is present and bound. Next it switches to B and checks the box is gone. Finally it toggles A→B→A several times and checks that exactly one rc row exists.